Destroying a building removes it from the town, but the player's gold stays the same. The destroy button shows a gold cost for the building's level, so the player should lose that amount once the server accepts the destroy. The local status should then agree with what the server stores.

At present `RequestServerDestroyBuilding` starts `RequestTownChange` with `URL_DESTROY` and the building's send parameters, and passes null as the completion callback. The building is removed, but nothing takes the cost out of `m_Player.status.gold`. The destroy button's label shows a price (300 for Building5 in the test), so the client's gold and the server's status drift apart. I want the deduction to happen in the completion callback, the same slot the move request leaves null. That way gold is spent only when the request succeeds, not optimistically before it. I read `building.GetBuildingInfo()` into a local before the coroutine starts and subtract its `money`. Capturing it early matters: by the time the callback runs, the building may already be gone or reset, and its info could no longer be read.

The server side probably also has to debit the status money on destroy, so that part still needs a look. The test should record gold before clicking the destroy button. It should then assert that local gold dropped by 300 and that the server status JSON holds `"money":` with the new value, alongside the existing checks that the building is gone and that no exceptions were thrown.